In cPlayerData, the soulbind blocks in the setup and reset code carry stray "//#9899" trailing comments. The tag means nothing to someone reading the code and only adds clutter. Clean these blocks up so they read plainly, with no change in behavior.

Two soulbind blocks carry the tag. In setup, the check on DBItem.mSoulBound_ArrayForPlayers_TotalCount being greater than zero allocates mSoulBindData. In the reset path, the null check on mSoulBindData guards a loop over mSoulBindData.Length. Both end in "//#9899", a reference whose meaning can't be found from the code. Neither condition needs it to be understood, and the "//Soulbind" comment above each block already says what it does. I'm removing only the trailing tag and keeping the conditions exactly as they are, the greater-than-zero bound included. I'm not rewording the comment into something more descriptive, because the "//Soulbind" header already covers that.

Nothing functional changes, so no other code needs updating and there is no new behavior for a test to pin down. It's still worth confirming that the file compiles and that existing soulbind setup and reset tests pass unchanged. I may also search the file for other "#9899" tags, but I won't assume there are any.